The list of regulatory acts for the registers of expenditure obligations (DICTIONARY_RRO_NPA_ZATO, DICTIONARY_RRO_FED_NPA, DICTIONARY_RRO_SUB_NPA, DICTIONARY_RRO_MO_NPA) is meant to show each act's organisation. The model's DataTable is documented as carrying LINK_DICTION_ROW_HISTORY, LINK_ORGANIZATION and ORG_NAME. It is filled only by the generic base dictionary read, though, which probably does not return those organisation columns. The list should be read with the acts' organisations included, so that screens and code relying on those columns work.

Today this model inherits the default load from BaseDictionaryModel, and that gives it plain dictionary rows. The summary on DataTable promises LINK_ORGANIZATION and ORG_NAME, and that promise probably goes unmet. The set of entities is RRO-specific, and the database provides dbo.rro_npa_get, which returns the acts together with their organisations. The similar models in this change (OGS, access exclusion, budgets, selections) each get their own read procedure in the same way, so I follow their pattern. I override CreateLoadIdentifier, call the base to keep its entity id and parameters, and only swap StoredProcedure to dbo.rro_npa_get. The planner builds its identifier from scratch because its procedure takes different parameters. Here I want the base parameters unchanged, so I reuse them. That assumes dbo.rro_npa_get accepts the same parameters as the base read, and I still need to check that against the procedure.

This model already looks up organisation names separately through GetOrganizationName via dbo.get_dict_organizations. That method stays as it is. The file lacks a using for System.Collections.Generic, so I write the IEnumerable type fully qualified rather than touching the usings. No save procedure is overridden, because the acts are only read here. A test should pin down that the load identifier names dbo.rro_npa_get for all four entity ids and keeps the link list the base puts in. It should also check that the loaded table contains LINK_ORGANIZATION and ORG_NAME.